In the restaurant till, a cashier whose settings allow changing the sale price can double-click a row to set a new unit price. When they do, the row's total loses its discount, and probably its tax as well. A dish priced at 400,000 with a 50,000 discount ends up payable at 400,000 when it should be 350,000. Changing the price must keep the row's discount in the total.

In the double-click handler, after FrmSalePrice closes, the code writes the new price into UnitPriceForSell. It then sets SumTotalPrice directly to price × Amount. The existing comment already admits this skips the discount and tax columns that GridCalculating would apply. So any row with a DiscountPrice is overcharged once its price is edited. Patching the formula inline to subtract the discount would copy GridCalculating's logic and could drift away from it. The better fix is to set UnitPrice to the new price as well and then call GridCalculating on the focused row. That way the total is computed the same way as everywhere else. I still need to check that GridCalculating reads UnitPrice and that it updates the payable field. The backing goodForGrids entry is still updated afterwards, so a rebind keeps the price.

The test creates a good with DiscountPrice 50,000 and forces CoffeSale to true so price editing is allowed. It enters the barcode, focuses row 0, double-clicks, types 400,000 and confirms. It then asserts that no messages appear and that txtNumericPayablePrice reads "350,000".